When a visitor's hub is requested before that visitor is known, the shared default hub, which ignores incoming data, gets stored under the visitor's id. After the visitor becomes known, its messages keep going to that inert hub. Each visitor should get its own working hub once it is known.

Right now the indexer checks whether _hubs has the id, and if not it calls VisitorSupervisingHub.Create. For an unknown visitor, Create returns the shared Default hub, which is built with Visitor.Empty and whose receive methods do nothing. The indexer then stores that hub under the id, so every later lookup for the same id takes the ContainsKey path and returns the inert hub. The cause is that caching is unconditional. Nothing reclassifies the entry once the visitor is known.

I'd rather not store the default at all than try to evict or replace it later. If the indexer compares the result of Create with Default and returns it without caching, the next access calls Create again and can produce a real hub. That means exposing Default as internal instead of private. The existing race, where two threads may both create and the later write wins, stays as documented. A test should request an unknown id, make the visitor known, request again, and check that the second hub is not Default.